Chromosome_split fails when a chromosome's final segment is shorter than 500 bases and is paired with the segment before it. It should still build the junction window. That window should end where the chromosome ends, and its key should show the true end coordinate. An unpaired short tail should still add no window.

Chromosome_split walks the segments in order and pairs them: 1st with 2nd, 3rd with 4th. For an odd-numbered segment it takes the last 500 bases and builds a key ending at end + 500. For the even-numbered partner it appends the first 500 bases with Substring(0, 500) and then adds the window to Gap1000_plus, with its reverse complement in Gap1000_minus. When that partner is a tail shorter than 500 bases, Substring(0, 500) throws. Even if it did not, the key would claim coordinates past the chromosome's end.

I will clamp the take to Math.Min(500, length). When the tail is short, I will rewrite the part of Gap_key after the last '-' to the tail's own end coordinate from key1. For symmetry I will also guard the first half with Math.Max(0, length - 500). I will keep the rule that an unpaired last segment adds no window and update the comment to say so.

The test should pin two cases. First, a 10300-base chromosome gives Chr_9501-10300 holding the last 800 bases, plus the matching _RC entry. Second, a 20300-base chromosome gives three segments and only Chr_9501-10500.